In the packing fixup that refreshes the DVRS sync hash, the local names do not match what they hold. The record set and record come from the "DVRSWide" top level but are called radiowide. The hash field variable carries an unwieldy name, with a list prefix that does not describe it. This misleads anyone who reads or debugs the fixup, which is already easy to confuse with the RadioWide fixups. The code should say plainly that it reads DVRSWide and writes the sync-fields hash, and its behaviour must not change.

ASTRO_Packing_Fixups looks up the "DVRSWide" top-level set and takes record [0]. It reads the DVRS hardware-enable bool field from that record. When the flag is set, it builds a DvrsMsuDataSync from the document and writes the resulting uint HashCode into the DVRSWideLabtoolDVRSSyncFieldsHash_A41811 decimal field. The logic is fine. The problem is naming. The set and record are called radiowideSet and radiowide even though they are DVRSWide data. The attribute on the method says UpdatedTopSet("RadioWide"), so a reader can easily think the wrong top level is being read. The hash field variable repeats a long generated-looking identifier that is unclear and hard to scan.

I'll rename the locals to dvrsWideSet, dvrsWide and dvrsSyncFieldsHash. This is a pure rename. I am not changing the field IDs, the UpdatedTopSet attribute, the control flow or the unchecked casts. Whether the attribute should name DVRSWide probably still needs a look, but changing it could affect when the fixup runs, so I'll keep it out of this rename. The existing comments about the missing null check on the cast still apply, so they stay as they are. Similar renames are happening in neighbouring fixups, and I'll keep each one behavioural no-op.

A test should confirm that behaviour is unchanged. With DVRS hardware enabled, the hash field should equal syncTool.HashCode for the document. With it disabled, the hash field should keep its prior value. A document with no DVRSWide set should pass through the fixup without error.